The singleton kind objects for the error-notation summary and the key-ratio summary review are referenced everywhere as `ErrorNotationSummaryKind.btq` and `KeyRatioSummaryKind.bxz`. These names are meaningless. Anyone reading the Danish or Norwegian conversion code, or the shared audit conversion cleanup, cannot tell what is being registered, looked up or deleted. The two members should carry descriptive names that fit their role as the single instance of each kind. Behaviour must stay exactly the same: same form ids, same model paths, same conversion results.

Today the Danish conversion registers the error-notation summary tree item and form model through `CnvTreeItemAndFormModel`. It passes `ErrorNotationSummaryKind.btq` twice, along with the literal "total-error" and "TMvErrorNotationSummaryDoc". The key-ratio summary is registered the same way with `KeyRatioSummaryKind.bxz`, and its form id comes from `bxz.HardCodedFormId()`. Elsewhere these same members feed `FindTreeItemMd`, `GetErrorNotationSummaryModel`, `GetKeyRatioSummaryModel`, and the `ModelManager.DeleteModel` paths built from `GroupString()` and `HardCodedFormId()`. Nothing is broken. The problem is only that `btq` and `bxz` say nothing about what they are. The neighbouring code already uses clearer names, such as `KeyRatioKind.Instance`, `AnalysisHeadKind.AnalysisHeadItem` and `MetaClass.Instance`.

I'll rename the members to `ErrorNotationSummaryKindInstance` and `KeyRatioSummaryKindInstance`. Bare `Instance` would match `KeyRatioKind.Instance`, but the longer names are still easy to spot in these long qualified expressions and don't clash with any inherited member. The rename is purely mechanical. Every call site must switch over in the same step, or the build fails. That covers this file, the audit conversion cleanup that deletes both models, the Norwegian conversion that looks up both summaries and adds the "note" fields, the Danish unit that reads decisions from the error summary, and probably the defining units and other callers I still need to search for. A comment in the Norwegian file mentions "the btq kind". It should name the new member so it doesn't go stale. Any reflection or serialized reference to the old names would also need a look, though these are probably plain static fields.

Because only identifiers change, the string arguments and the values returned by `HardCodedFormId()` and `GroupString()` stay as they are. Stored model paths therefore keep working. A test should pin down that registering, finding and deleting both summary models still resolves the same form ids and paths. A full compile is itself the main check that no reference to the old names survives.